If callers attach handlers to a virtual machine's events and never dispose the event provider, the COM connection point and its advised sinks are never released. The provider should clean itself up when the garbage collector reclaims it, as the other event providers should too.

Today the IVMVirtualMachineEvents_EventProvider releases its connection point only through Dispose. If a caller never disposes it, the sinks in m_aEventSinkHelpers stay advised and the reference on m_ConnectionPoint is never dropped. I want a finalizer that does the same cleanup Dispose does. It takes the lock on this, and if m_ConnectionPoint is not null it unadvises each sink helper by its m_dwCookie. Then it calls Marshal.ReleaseComObject and nulls both fields. The null check means a provider that was never connected, or that Dispose has already cleaned up, is left alone.

The sibling providers (DVD drive, floppy drive, virtual server) get the same finalizer, so their behaviour stays consistent. Dispose probably still needs a look to see whether it should call GC.SuppressFinalize. A test should show that a provider that is never disposed gets unadvised, and that finalizing after Dispose does not throw.